The tray UI no longer lines up with the archive model. The per-file naming prompt and the archiver/type repair logic use old option names and treat a real archiver, or a "none" type, as the marker for "nothing found." A bucket with no usable archiver can then be misrepaired. The UI should use the model's current names for per-file naming and for "no archiver / no type."

The per-file prompt sets `PerFileNameMode` to `BucketAndFile` or `FileOnly`, depending on whether the user answers Yes to including the prefix. The repair block treats `ArchiveTool.Internal` as the "nothing preferred" value from `FirstAvailableForType`. Comparing against a real tool is ambiguous: if the preferred archiver really is the internal one, the code takes the fallback branch and ignores a valid choice. It has the same problem with `ArchiveType.None` from `FirstSupportedType`. The model now uses explicit undefined members for these sentinels, and the naming modes are `BucketAndFileName` and `FileNameOnly`, as the new tests use. So I switch the UI to those names. I keep the control flow the same: prefer the type-matched archiver, otherwise fall back to `FirstAvailable()`, and if the archiver still can't handle the type, switch to the preferred archiver, or if there is none, pick its first supported type, with Zip as the last resort.

I still need to check the catalog methods. They should really return the undefined members when nothing matches. Otherwise the comparisons never fire. Saved settings written with the old member names probably need a look, since loading could fail or reset those fields. Tests should pin two things. A settings round-trip should keep `FileNameOnly`. Per-file archives should get the "Box-" prefix only in `BucketAndFileName` mode.